In the ZAPP_DAO code there are four places that take the first entry of an order header's Auftragstatus set and copy its Statuscode before clearing the set. In all four, the local list is named "auftragstatuusliste", a misspelling of "auftragstatusliste" with a doubled "u". It makes the code harder to search and read, and it looks sloppy next to the correctly spelled Auftragstatus property. I want the misspelling fixed everywhere it occurs so the name matches the domain term. Behaviour must not change: same first-status selection, same clearing of the set.

Four blocks follow the same pattern. Two work on akopf and two work on result. Each checks that Auftragstatus is non-null and has a non-zero Count. It then wraps Auftragstatus.ToList() in a new ArrayList held in a local IList, and casts element 0 to ZAPPAuftragstatus. Finally it assigns that element's Statuscode to Statuscode and sets Auftragstatus to null. In every block the local is spelled auftragstatuusliste. The extra "u" is only a typo. It makes searching for "auftragstatusliste" miss these spots and reads oddly beside the Auftragstatus property.

The fix is to rename the local to auftragstatusliste in all four blocks, at both its declaration and its one use in the indexer. These are method-scoped locals, so the rename cannot reach anything outside the method. I still need to check that no other local already named auftragstatusliste sits in the same scope, because that would cause a compile clash. I'm keeping the edit to a rename only. The repeated block could be pulled into a helper, or the ArrayList round-trip could be replaced by taking the first element directly, but either would be a larger behavioural and review surface than this task asks for. Whitespace also stays as it is: the block around line 482 uses tabs and the others use spaces, and I'm leaving that alone.

There are no edge cases in logic, because the null and Count guards and the index-0 access are untouched. The same element is selected as before, which is presumably whichever one the set's enumeration yields first. It's probably worth grepping the project for any other occurrences of the misspelling. A compile is the main check. Any existing tests on Statuscode propagation should still pass unchanged: Statuscode should equal the first status's code, and Auftragstatus should be null afterward.